The SurveyLine_OnCurIflowInfoChange handlers in the FSurvey views name their parameters arg1 and arg2. Neither name says which is the sending survey line and which is the new measurement. Comments also refer to "arg2". The parameters in every handler should have descriptive names, so the checks and data reads are easier to follow and maintain.

This handler takes an object arg1 and an iFlowInfo arg2. It returns early unless arg1 is an FSurveyLine and arg2 is non-null. After clearing its cached lists and setting plotViewer1.DADCP, it returns again if arg2.CurSingleData is null or arg2.DepthList is empty. It then converts each valid depth from arg2.DepthList. A comment explains that depthList keeps the same length and order as arg2.DepthList. The code works, but "arg1" and "arg2" hide the roles, and the same generic names appear in many sibling handlers. I'll rename them to sender and flowInfo, which fits the usual event-handler convention, and keep the behaviour exactly as it is.

One handler already declares a pattern variable named sender. There I'll rename the variable to line to avoid a clash, and update its cast. Comments that mention arg2 have to follow the new name. The same edit applies to the other views, and a stray local num2 becomes depthCount while I'm there. This is a pure rename, so a build plus the existing display behaviour is the test. Early returns and depth conversion should stay unchanged.